In the tests for `Lista`, the helper that builds a list populated with n nodes is called `Cheia` ("full"). That name is misleading, because most callers build lists with 1, 3 or 4 nodes, which are not full. It also clashes with the test about inserting into a truly full list. Rename the helper so its name says what it builds, with no change in behaviour.

The helper `Cheia(int n, out Node[] nos)` creates a new `Lista`, fills it with n nodes and hands them back through `nos`. Its name means "full", but only `InsereEmListaCheiaFalhaSemMudarALista` calls it with 16, presumably the capacity. The other tests pass 3, 4 and 1 nodes. In `InsereEmListaCheiaFalhaSemMudarALista` the word "cheia" then means a genuinely full list, while elsewhere the same word means "some list". A reader can easily think `RemoveDoMeioPuxaOsSeguintes` runs against a full list. I'm renaming the helper to `ListaCom` ("list with"), which reads naturally as "list with n nodes".

This is a pure rename. The signature, the `out` parameter and the body stay as they are. I'll update every call site in `PercorreNaOrdemEDepoisAcaba`, `InsereEmListaCheiaFalhaSemMudarALista`, `RemoveDoMeioPuxaOsSeguintes` and `EstaNaListaComparaPorReferencia`. The helper is static and private to `ListaTests`, so I expect nothing outside the class to reference it, though a quick search is worth doing. The test name `InsereEmListaCheiaFalhaSemMudarALista` keeps "Cheia", because there the list really is full. No new test is needed; the existing ones passing unchanged is the check.